When the management API client builds a request URL, a query parameter with an empty string value is sent as "name=". The REST API running under Mono refuses such a request for string parameters, so those calls fail. Empty values should be omitted from the query, the same way null values already are.

Today the path builder trims the leading slash from the template. It then joins the query parameters whose Value is not null, escaping each key and value. A parameter set to "" still passes that filter and goes out as "name=". The REST API under Mono rejects that for a string parameter, while it accepts the parameter being absent. That is probably why the request fails when the portal runs against the real API stack. The simplest fix sits in this same filter: treat empty like null by testing with string.IsNullOrEmpty. I'd rather do that than clean up every caller that passes empty strings.

One edge case follows. If every value is null or empty, the query is empty and the existing length check already returns the bare path with no "?". I'll add a short comment explaining why empty values are dropped. A test should show that a parameter with an empty value leaves no "name=" in the query. It should also show that the URL has no trailing "?" when every parameter is empty.